The lines control throws a NullReferenceException when it builds its line list before the device service has a lines manager, probably before the device is connected. It also keeps a Connected handler on the device service after it is disposed. Building the list should tolerate a missing manager, and disposing should fully detach from the service.

When the control builds its UI, it first adds the displayed line buttons to uiLines. It then iterates m_serviceDevice.LinesManager.ItemsSorted with no null check. If LinesManager is still null, probably because the device is not connected yet, that loop throws. The simplest fix is to guard the loop with a null check on LinesManager. The displayed buttons already added stay in place, and the hidden-line pass is just skipped. The control appears to listen to m_serviceDevice.Connected, so the line set can presumably be filled in once the device connects. That wiring still needs a check.

Dispose already unhooks the m_param events but leaves DeviceService_Connected attached to m_serviceDevice.Connected. That keeps the disposed control alive and lets it react to later connections, so I also remove that handler there. A test should build the control with a null LinesManager without an exception, and should confirm that raising Connected after Dispose no longer reaches the control.